fnPortfolioTable fails with an out-of-bounds error when the packed ticker string holds fewer than three symbols, such as "MSFT;IBM". It should return one row per ticker supplied, up to three. Extra tickers past the third should still be ignored, and the rows should stay numbered 1, 2, 3.

Right now the function splits TickersPacked on ';' into TickerList. It then always writes Table[0], Table[1] and Table[2] from TickerList[0..2]. With only two tickers, reading TickerList[2] throws, so the caller gets an error instead of a partial table. The code assumes at least three entries. I want the table to match the input, so I size Table to Math.Min(TickerList.Length, 3) with Array.Resize right after the split. Then I guard the second and third assignments on Table.Length.

I could have padded the missing rows with nulls, but the wanted output for "MSFT;IBM" has just two rows, so shrinking is the right fit. Table[0] can stay unguarded, because Split always returns at least one element. An empty string therefore gives a single row with an empty ticker. I should look at where Table is declared to make sure resizing it in place is sound when the function is called more than once. The test should check three things. "MSFT;IBM" returns exit code 0 with rows MSFT 1 and IBM 2 and no error. A single ticker yields one row. "MSFT;IBM;ORCL;SUN" still returns exactly three rows.